After a team fight ends, the result handler checks the team-fight and fight-count outcome bytes against the wrong "won" values. A winning fight can therefore fail to show its exp reward or fight-count random-box page. Wins should be recognised correctly so the proper reward screens appear.

When the response code is eFRET_OK, the handler compares teamfightResult to GroupWarBattelEndState.VICTORY and fightCountResult to FightCountEndState.VICTORY. Only if the first matches does it substitute locally tracked exp for a zero total and choose between the fight-count page with converted random boxes and the regular reward popup. Both results are probably encoded with the group-war end-state values, where a win is Success. If so, comparing against VICTORY, or against a different enum's value, misses real wins. I am switching both checks to GroupWarBattelEndState.Success rather than keeping FightCountEndState for the second one, because the server seems to use one encoding for both bytes. I still need to confirm that before relying on it.

The branch bodies stay the same. Only the win detection changes. I should check whether FightCountEndState or VICTORY is used elsewhere and whether those uses have the same mismatch. A test should pin down that a win byte equal to Success takes the reward path and that a loss byte does not. It should also cover the fight-count page opening only on a fight-count win.